The word-bonus UI class and its manager qualify almost every member access with a redundant `this.`, `base.` or class-name prefix. This makes short, simple methods hard to read and out of step with the style used elsewhere. Both classes should be tidied so members are referenced directly. The behaviour must not change at all: the letters should light up the same way, the two-second hide should behave the same, colours should apply the same, and the saved letter and bonus counts should stay the same.

The UI class caches its Animation in Awake and turns every letter off. Show cancels any pending Invoke and lights each wordOn entry whose index is at or below the argument, switching off the matching wordOff entry. It then plays "WordBonusUIShow" and schedules Hide after two seconds. ChangeColors recolours the Text on both arrays. The manager sets Instance, loads the two counters from CryptoPlayerPrefs and spawns the next uncollected letter. On collect it sets the count from letterID + 1 and resets the bonus at five. None of this logic needs to change. The only problem is noise: `this.`, `base.` and `WordBonusManager.` in front of members that already resolve unambiguously.

Stripping the qualifiers is purely cosmetic, but I still have to check that no name is shadowed. No local or parameter is called anim, wordOn, wordOff, bonusLetters or collectedLettersCount. The double-underscore parameter names never collide with fields, so every bare reference binds to the same member as before. The `base.` calls (GetComponent, CancelInvoke, Invoke) resolve to the inherited MonoBehaviour methods either way, because this class defines none of its own. `Instance` inside WordBonusManager still means the static field. I am keeping the existing comments, including the notes that Show takes a letter index and that wordOff must be as long as wordOn.

I am not changing behaviour in this pass, even where it looks odd, because a style change should stay reviewable as exactly that. I will give the other classes that call into these two a quick look, though none of their names should change. The best check is that the project compiles cleanly. A collect-letters play-through should then match the earlier one: the same letters lit, the hide after two seconds, and the same persisted counts.